In the Rotation steering script, the field holding the steering touch is named steeringTouchPoint, but it actually stores a finger ID, not a touch index. The name invites someone to compare it against loop indices, which shift as fingers lift. Rename it to say what it holds.

Rotation records the touch that started steering in steeringTouchPoint. It assigns T.fingerId when OnDown fires and compares T.fingerId against it on TouchPhase.Ended and TouchPhase.Canceled before calling OnUp. The comment there already explains that the finger is remembered rather than its index, because indices shift when other fingers lift. The field name still says "touch point", which reads like an index into the touch array. That is exactly the mix-up the comment warns against. A later edit could easily compare it to a loop counter and introduce a bug where a different finger's release triggers the spring-back.

Renaming the field to steeringFingerId makes the name match the comment and the comparisons. Behaviour does not change. The field is private by default, but I still need to check the rest of the script for other uses, including any in the lines I'm not touching, so the rename compiles. A test would pin down what already holds: with two fingers down, lifting the non-steering finger does not call OnUp, and lifting or cancelling the steering finger does.